The red pending-count badges on several tab strips never show a number. This affects the Education page's "My Requests" and "My Educations" tabs, and similar badge tabs on the Performance, Finance (Advance) and Suggestion/Complaint pages. The ready script looks up each tab with a "#tabindex" + Index selector and writes the count into its badge-danger span, but it never finds the tab. Users should see the pending count on these tabs again so they know what needs attention. The tabs should otherwise load and show or hide as they do today.

Each badge tab is built with SpriteCssClasses("badge badge-danger") and an HtmlAttributes object. That object sets a property named tabindex to "tabindex" plus the tab's Index from the session's view-data helper. So the rendered tab item carries an attribute like tabindex="tabindex2". The ready script builds the selector "#tabindex" plus the same Index and calls .find('.badge-danger').text(count). A "#" selector matches the element's id, not its tabindex attribute, so nothing matches and the badge stays empty. Also, "tabindex2" is not a valid value for the tabindex attribute, which probably also affects keyboard focus order.

The fix is to emit the value as id instead of tabindex in the anonymous HtmlAttributes object. The string stays "tabindex" + Index, so the script's selector matches without any change. I could instead rewrite every script to use an attribute selector, but the scripts are spread over several views. Changing the attribute name at the source is smaller and keeps one convention. The same edit applies to both Education tabs here, the WaitingEvaluationOperations tab, the Finance advance tab and the SuggestionComplaint MyEvaluations tab. The comments that say the selector pairs with the tabindex attribute need to say id now. Other views that use this pattern still need a search.

One edge case: every id must be unique on the page. The two Education tabs get different Index values, so that holds as long as the Index values differ. A test should render a page with a known Index and a non-zero count. It should then check that the element with id "tabindex" + Index exists and that its badge-danger span shows the count.